When a config sequence acknowledgement or a device config packet arrives, the subtype passed to subscribers of the arrival events is the wrong one. Acks are reported as DeviceConfigRequest, and device configs are reported as ConfigBid. Each event should report the subtype its packet actually carries, so that handlers can trust that argument to identify the packet.

The two dispatch methods in this config protocol handler raise their events with hard-coded subtype constants that don't match the packets they deliver. ConfigSequenceAckPacketArrived receives KermitProtocolSubtypeNumbers.DeviceConfigRequest, even though the comment there admits the packet is built with ConfigAck. DeviceConfigPacketArrived receives ConfigBid instead of DeviceConfig. Any subscriber that switches on the subtype argument will misroute these packets, or confuse them with real DeviceConfigRequest or ConfigBid traffic.

The fix is to pass ConfigAck and DeviceConfig respectively. I'll also rewrite the ack comment so it describes the new behaviour, and drop the device-config comment that only explained the mismatch. I could try reading the subtype off the packet object, but I'm not sure each packet type exposes it reliably. Using the constant matching how the packet is built is the smallest change. I should still check existing subscribers, since some may have been written to expect the wrong values. A test should raise each event and assert that the subtype argument equals ConfigAck and DeviceConfig.